The hook bindings for the PlayMaker Vector3ClampMagnitude action keep their orig_/hook_ delegate types in the same file as the IL events, inside a separate On namespace block. Other hook types keep those delegates next to their On events. The result is inconsistent and risks the same On class being declared twice. It also leaves some On classes holding events but no delegate types. Each On class should declare its orig_/hook_ delegates exactly once, beside its On events, so the hook assembly builds cleanly. The IL Modify/Unmodify events must keep resolving to the same hook_ types.

This file defines IL.HutongGames.PlayMaker.Actions.Vector3ClampMagnitude, whose events call HookEndpointManager.Modify and Unmodify keyed on global::On.HutongGames.PlayMaker.Actions.Vector3ClampMagnitude.hook_DoVector3ClampMagnitude. Below that it opens a second namespace, On.HutongGames.PlayMaker.Actions, and declares a non-partial static class Vector3ClampMagnitude. That class holds only orig_/hook_ delegate pairs for ctor, Reset, OnEnter, OnUpdate and DoVector3ClampMagnitude, all marked EditorBrowsable Never. It has no On events.

The problem is where those delegates live. The On class that carries the detour events for this action is probably declared elsewhere. Because this class is not partial, two declarations of the same static class would collide. Even where they do not collide, the delegate shapes end up split from the events that use them. The NetworkIsServer IL file has the same pattern: a full On class containing nothing but delegates, sitting above its IL namespace. Meanwhile the On classes for WeaverlingEnemyList, its nested GetEnemyTarget, and LimitBehaviour have events that reference hook_ types those classes never declare. My rule is that an On class owns its delegate types, and an IL file only references them by their fully qualified On names.

So in this file I delete the whole On namespace block and leave the IL class untouched. The add and remove accessors already refer to the hook type through global::On..., so nothing in the IL code has to change. I also drop the using for MonoMod.Utils. Everything here is written fully qualified, so that import is probably unused. One other option would be to make the class partial and leave the delegates here. I am not taking it, because the IL file would still be the owner of On types, which is the pattern I am removing everywhere else. Moving each set into its On class keeps one clear home per type.

For this to compile, the On-side Vector3ClampMagnitude class must declare all five delegate pairs with identical signatures, each taking the action instance as self and each hook_ taking its orig_ first. I still need to look at that file and confirm the pairs are there, or add them. If hook_DoVector3ClampMagnitude is missing, the IL events here break. If hook_ctor, hook_Reset, hook_OnEnter or hook_OnUpdate are missing, the matching On events break. NetworkIsServer needs the same check for its ctor, Reset, OnEnter and DoCheckIsServer delegates on the On side. In the other files I add the delegates to the On classes for WeaverlingEnemyList, GetEnemyTarget and LimitBehaviour. The KnightHatchling IL parameter type is switched to global::UnityEngine.Transform in that pass, so it cannot be captured by a nested UnityEngine namespace inside IL.

There are a few edge cases to keep in mind. DoVector3ClampMagnitude is non-public, and the reflection lookup uses NonPublic | Instance with Type.EmptyTypes. That lookup stays the same, so the same overload is resolved. Delegate signatures must match the reflected methods exactly, because HookEndpointManager checks the hook_ shape against the method at runtime. A typo would compile but fail when a hook is attached. Keeping the EditorBrowsable Never attribute on the moved delegates preserves the current IntelliSense behaviour.

The main test is a successful build with no duplicate-type or missing-type errors across the hook assemblies. Beyond that, attaching and detaching an IL hook on DoVector3ClampMagnitude should still find the method and accept the delegate. A lambda passed to each On event for Vector3ClampMagnitude, NetworkIsServer, WeaverlingEnemyList and LimitBehaviour should type-check against the relocated hook_ delegates. A reflection check that each On class exposes exactly one nested type per orig_/hook_ name would catch any future duplicates.